The menu rendering code is full of explicit casts to XmlNode on values that already are XML nodes, like the group node used in the mouse-out script. This makes long script-building expressions hard to read. Remove the noise without changing any rendered output.

This class builds the aspnm_groupMsOut call from the group's ClientSideID plus the ClientSideID attributes of GroupNode's parent and grandparent. Each of those reads wraps GroupNode in a cast to XmlNode first. ParentNode and Attributes are XmlNode members, and GroupNode is probably already declared as an XmlNode or a subclass, so the cast does nothing except make the expression longer. Other menu classes have the same redundant casts on ItemNode, TopGroupNode and attribute lookups, so I am cleaning them all up together rather than leaving a mix of styles.

Dropping the casts does not change behaviour. The existing comment about a NullReferenceException still applies: a missing ClientSideID attribute or a missing ancestor fails the same way as before. I still need to confirm that GroupNode's declared type exposes ParentNode, or the build breaks. A test should check that the generated outscript string, including the delay and collapse effect, matches what it was before.